The party-decoding test builds the known save twice and reads the party twice, once for slot 0 and again for slot 1. It should decode the party once and check both the filled slot and the empty slot from that same result, so both checks describe one decode.

Right now PartyPokemonIsDecoded calls KnownSave() and indexes PartyPokemon(0) to get the Pikachu. At the end it calls KnownSave() again and indexes PartyPokemon(1) to confirm that the slot past the party count has species ID 0. So the empty-slot assertion runs against a second save object and a second read of the party, not the one whose first slot was just checked. If PartyPokemon decodes the whole party each time it is read (probably, but that needs a look), the test also does that work twice for no reason.

I'll read KnownSave().PartyPokemon once into a local Party and index both slot 0 and slot 1 from it. Pkm stays the same, and the other assertions keep using Pkm unchanged. The test should still check that slot 0 decodes fully and that slot 1, past the party count, has species ID 0, both taken from that one read. Other tests that index KnownSave().PartyPokemon inline are probably fine as they are.